The BackEndDataObjects code (022/084) refers to MQTT result codes with Mqtt-prefixed names that our shared MQTT result enum in MivoRia.Hawk.Common.Interfaces.DataObjects lacks, so it does not build against it. Those names need to resolve without changing any existing member or value.

The enum today ends with Unknown=255 and already has members such as ConnectionFailure, DnsFailure, InvalidRequest, InvalidTopic, PublishFailure, SubscribeFailure and Timeout. The back-end code expects names like MqttConnect, MqttDns and MqttTimeout. Most of these mean the same thing as existing members, so I make them aliases (MqttConnect = ConnectionFailure, MqttUnknown = Unknown, and so on). I do not rename the originals, because current callers and any stored or exchanged numeric values depend on them. The only names with no existing counterpart are MqttInternal, MqttNetwork, MqttProtocol, MqttSslProtocol and MqttTransactionFailed. They get explicit values 8, 9, 10, 15 and 16. I still need to check that none of these clashes with a member I am not aliasing.

Aliases share a value, so ToString and Enum.GetName on those values may return either name. Anything that logs or serializes by name needs a look. Other shared enums need the same treatment for the back-end names they lack. A test should pin down three things: each alias equals its original, the new values are distinct from the existing ones, and Unknown stays 255.